The MSSQL migrations project for the app-data database no longer builds. Several source files each declare a part of the DropAppDataTables migration, and each repeats the migration attributes and defines its own column-layout helper with the same name and the same method. The compiler rejects the duplicates. I want these parts to combine into one migration that compiles. It should still be discovered once, as "20240312115846_v0", for the MSSQL app-data context.

Today every file that contributes to `DropAppDataTables` carries `[DbContext(typeof(dbAppDataSchemaContext_MSSQL))]` and `[Migration("20240312115846_v0")]`. Some files qualify the context type differently, but it is probably the same type. Because the class is `partial`, all these attributes land on one type, and attributes that do not allow multiple uses cannot repeat. Most other files also declare a nested `private sealed class ColumnDefinitions`, and all but one of those are not partial, so the nested type is defined more than once. Some of those copies also carry `[Serializable]`, which has the same repetition problem. Inside each copy sits a `BuildColumns(ColumnsBuilder table)` method. In one file the method is named `ColumnDefinitions` directly on the migration class.

I will drop the attributes from these parts. The attributes then probably need to live in exactly one place, and that place still needs a look. If no part kept them, EF Core would silently stop discovering the migration. Making `ColumnDefinitions` partial lets the nested pieces merge into one type. Merging them turns the identical `BuildColumns` signatures into member clashes, so each copy gets a distinct, file-specific name; here that is `BuildColumns_DropAppDataTables_94`. Differing return types would not help, because C# does not overload on return type alone. I prefer renaming over deleting copies, because the bodies differ: some return `OperationBuilderTuple4<…>` with thirty builders and one returns `MachineStateRow<…>` with eighteen.

Every caller of the old `BuildColumns` in this file must switch to the renamed method, and I still need to check those call sites. A test should confirm that the project compiles. It should also confirm that the migrations assembly exposes a single migration with id "20240312115846_v0" bound to the MSSQL context.